On the camera name configuration page, a camera can hold fewer name lines than its stamping properties allow. One example is a single stored line where three slots are allowed. Saving a changed name for such a camera fails, or the page never finishes loading. Editing the first line and saving should work no matter how many lines the camera currently holds, and the camera should then report the new name.

The page builds its write buffer from MaxLines, which comes from the stamping properties. It loops i from 0 to MaxLines and indexes Lines[i] directly. When the camera returned fewer lines, that indexing runs past the end of Lines and throws. The action data for the name has a similar problem: it takes Lines[0] unconditionally, so a camera with no lines at all fails there too. I want the loop to stop at whichever is smaller, MaxLines or Lines.Count. The buffer is already zero-filled with MaxLines slots, so unfilled slots stay zero without extra work. For the name, an empty string in place of Lines[0] still writes just the ushort 0 terminator. I'd rather guard at the point of use than pad Lines up to MaxLines, because padding would change what the page thinks the camera holds.

I also see that RequestCount counts every camera, but Response compares ReceivedCount against that sum. A camera whose Device.RcppDeviceClass is null probably never gets a reply, so loading would stay stuck. Counting only cameras with a non-null RcppDeviceClass should match what is actually requested, though I should check the send loop to confirm this. A test should write a single 16-character line to a camera, show that the page displays "Garage", edit the line to "Gate" and save, then confirm that reading the name back starts with "Gate".